When the system user-group form opens and its table cannot be read, for example because the table is missing or the database is unreachable, the load throws and the form dies. The form should instead report the problem to the user and stay open, so they can fix things and reload.

Right now Frm_NhomHeThong_Load calls nhomNguoiDung_HeThongTableAdapter.Fill straight into qLTDHDataSet.NhomNguoiDung_HeThong with nothing around it. Any database error during that fill escapes the Load handler unhandled, so the user never gets a usable form. I'll wrap the fill in a try/catch. The catch shows ex.Message in an error MessageBox titled "Lỗi" with an OK button and the error icon. After that the form finishes loading with an empty grid. I'm catching at the handler rather than adding a global exception hook, because the form has to survive the failure so the user can retry. The student-group form, Frm_NhomSinhVien, has the same unguarded Fill, so I'll give it the same treatment to keep the two forms consistent.

The test should drop the NhomNguoiDung_HeThong table before opening the form. It should then assert that a dialog titled "Lỗi" appears, restore the database, and click bttNapLai. Finally it should check that the grid then holds the two expected groups, which proves that reloading still works after the failed first load.